The test helper that supplies virtual devices offers exactly one device: the README's unit, with a fixed Id and a mass-storage description that lists both the Sony ephemeris data type and a firmware update file. New tests of the update operations need more variety. They need several distinct devices connected at once, devices that advertise only ephemeris or only firmware, and devices with other data types. They also need to compose the app the way the real program does, which means supplying the window event source themselves. The README device must stay exactly as it is for the existing tests.

Today VirtualDevices exposes DeviceXml as a single const string. The model, the Id 3999999999 and the whole MassStorageMode body, with the EphemerisSony DataType and the firmware UpdateFile, are written inline. A test that wants a different Id or a different set of data types has to copy the whole document. The nested Window class that implements IWindowEventProvider is private, so a test container built outside this class cannot register it.

I plan to split the document. EphemerisSony and Firmware become public constant fragments, and a static Xml(uint id, string massStorageMode) builds the Device element around any fragment. DeviceXml becomes Xml(3999999999, EphemerisSony + Firmware). That gives the same contents as before, except for whitespace inside MassStorageMode, which the parser should ignore. Because it is now built by a method call, DeviceXml has to change from const to static readonly. Callers that use it in a constant context, such as attribute arguments or switch cases, would break, so I need to check for those. I prefer a small composing method over a family of preset strings. Tests in other files, for example ones with an EphemerisT1 or ExpressRequest fragment, can then define their own fragments and still share the Device wrapper and model. The Ids must differ per device so that several can be connected at once. I keep Id as a uint to match the range of the README's value.

I also make Window public and document it: it never raises DeviceChanged, hence the existing pragma. That lets a TestApp register it as the IWindowEventProvider. Tests should confirm that the README device still passes the existing update flow. They should also confirm that an ephemeris-only device reports ephemeris support and writes the server bytes to its file, and that a firmware-only device does not report ephemeris support.